In the calendar account tree's sort comparer, `CompareSingleCondition` stores the two selector results in locals named `flag` and `flag2`. These names say nothing about which entry they belong to, so the ordering rule is hard to read and check. The locals should get descriptive names, and sorting behaviour must stay exactly as it is.

`CompareSingleCondition` runs the predicate on each node's `ViewModel`. If both results are equal it returns 0. If only the right node matches it returns 1, and otherwise it returns -1. So a matching entry sorts first, and ties pass to the next rule, as the comment says. The logic is correct, but `flag` and `flag2` make the reader map each local back to left or right before they can confirm that "right matches" gives a positive result. I'll rename them to `leftMatches` and `rightMatches`.

I considered rewriting the comparison more compactly, for example by comparing the two booleans directly. I'm choosing not to, because that risks inverting the sign, and this change is only about readability. The locals are private to the method, so nothing else needs to change. Any existing ordering test should pass unchanged. A useful test would check all four true/false combinations: equal results give 0, left-only gives -1, and right-only gives 1.